When the server answers a lobby request with an empty body, as happens on a bad connection, the lobby breaks. Renaming the player or opening system messages throws instead of acting as if the request was refused, and the loading overlay can stay on screen. An empty reply should be handled like a refusal: a rename puts the old name back, the messages dialog stays closed, the overlay goes away, and nothing throws.

Today the rename coroutine passes the reply to JsonUtility.FromJson and reads webservicecallback.status right away. The system-messages coroutine does the same with Json.Deserialize and then dict["status"]. An empty body probably gives null in both cases, so the coroutine dies with a null reference. That skips the else branch that restores inpusername.text to oldname, and it can leave OBTATIAHud showing. I could wrap each parse in try/catch, but guarding against null is simpler. With a null check, a missing dictionary becomes status 0 and a missing callback fails the status == 1 test. The empty reply then falls into the same path a refusal already takes, so I reuse that behaviour rather than write a new one. I apply the same guard to the other WebServiceBack reads nearby, such as the profile picture and status-4 checks. Where a failure branch leaves the HUD up, including the "Please check your internet connection" toasts, I add HudHide.

For tests, I extend the two existing refusal tests rather than add new ones. In the rename test, after the refused case, an empty update_profile reply followed by an edit to "Bob" must leave the field at "Asha" and the HUD inactive. In the messages test, an empty get_system_messages reply must keep MesaageUI closed and the HUD hidden, and Exceptions must stay empty, because that last check is what catches the crash.